The number of other players shown, picked in the settings and saved in the preferences, is not applied again when the quality settings are read on the next start. The saved choice, for example the middle setting of 10 players, should come back automatically.

When there is no frame data, `InitGameFrameQuality` reads `PlayerPreferenceData.RoleNumSet` into `nOption` but never applies the player-count setter for it. So the saved choice has no effect on start. I plan to switch on the stored value and call the matching setter, then return. The mapping is shifted by one step (`UltraHigh` maps to `SetRoleNum_Hight`, `Hight` to `SetRoleNum_Middle`, and so on). That is probably because of how each setter writes `RoleNumSet`, which I still need to confirm. A value that matches no case applies nothing.

The setters probably skip work when `RoleNum` already matches, so a test should reset `RoleNum` to -1 before `SetRoleNum_Middle` and again before `InitGameFrameQuality`. It then asserts that `SystemShowOtherPlayerCount` is 10, and restores the preferences afterwards. Separately, `SetShaderQuality_Low` returns early on the saved preference alone. It should also require `Shader.globalMaximumLOD` to already be 600, so re-applying the setting actually takes effect.